In `__SavePicture`, the render texture gets copied into a local named `recentrtt` and then used only through that alias. The indirection adds nothing and makes the capture routine harder to read. It is part of a wider tidy-up of redundant locals and nested checks. Behaviour must not change.

`__SavePicture` assigns the `render` field to a local `recentrtt`. It makes that local the active render texture, then builds an RGB24 `Texture2D` sized from its width and height with no mipmaps. It calls `ReadPixels` over the full rect, then `Apply`. The local is never reassigned, so every use is just `render` under another name. I'll reference `render` directly for `RenderTexture.active`, the texture dimensions and the read rect, and drop the alias. The other option, keeping the local and giving it a clearer name, still leaves a pointless copy.

One edge case is that `render` is a field. If something could reassign it between these statements, the snapshot in a local would differ from reading the field each time. Here everything runs synchronously in one method, so the two forms should behave the same. Nothing else in the method needs to change. A test should check that the captured texture still matches the render texture's size and pixels.